WhiteLabelSupport cannot be used while the AES key and vector are still placeholders, so even settings that need no AES decryption, and the new test environment that uses WhiteLabelSupport, are blocked. Only the AES-encrypted settings should fail; everything else in the class should still work.

Right now aesEncrypter is a Shared field built in the class's shared initializer from aesKey and aesVector. With the "YOUR_AES_KEY" and "YOUR_AES_VECTOR" placeholders, the AESEncrypter constructor probably throws. An exception in a shared initializer poisons the whole type, so every later touch of WhiteLabelSupport fails. That includes o_dbaccess and InitializeProperties, which the test setup calls. The failure has nothing to do with the setting being read.

I'll keep the name aesEncrypter but make it a private read-only property over a backing field, built on first use. Existing callers then compile unchanged, and only code paths that actually decrypt or encrypt hit the error. Lazy(Of T) would also work, but a plain null check matches the rest of the class. Edge cases: if construction throws, the field stays Nothing, so the next access retries instead of caching the failure. The check has no lock, so two threads could each build an encrypter; probably harmless, but worth confirming. The doc comment has to drop the textual-order explanation. A test should pin that WhiteLabelSupport initializes and InitializeProperties runs with the placeholders in place.